When I load a picture from file inside the Adjust Image dialog and accept it, the next Adjust still starts from the previous picture instead of the one I loaded. A loaded picture should become the new original that later adjustments build on.

In the image box's load handler, an opened file goes through LoadBitmap and RefreshImage, but OriginalImageModified is never set. The calling control probably treats that flag as the signal that the picture it holds as original must be replaced. Because the flag stays unset, the loaded picture is shown, but the next Adjust reopens from the older original. The simplest fix is to set OriginalImageModified to true right after LoadBitmap in that handler. That treats a file load the same way as any other change to the original. Special-casing the load in the caller would need more work. How other paths use this flag still needs a look.

The test extends the existing adjust scenario. It saves a 60×40 picture of colour (0,100,0), loads it through the imageBox context menu's loadImageToolStripMenuItem, and accepts. It then runs one more Adjust round and checks that the pixel at (15,10) is (127,227,127). That colour can only come from the loaded picture, not from the earlier one.